On the city list page, leaving while the list is still loading does not reliably stop it: when the request finishes later, its callback can still rebuild the list on a page the user has left. Also, only the progress bar stops when the list appears. The whole loading state should end.

ShowCityList is called in two ways. It runs directly with the cached list, with the page as sender, and it runs as cityTask's Completed handler. To skip cancelled work it checks the cityTask field: if the field is non-null and isCancled is set, it returns. But OnNavigatedFrom cancels the task and then clears cityTask. A completion that arrives afterwards finds the field null, skips the check, and goes on to fill the list. I will read the cancel flag from the sender instead. When sender is a NetworkService, that is the task that actually completed, whatever the field holds now. When the page is the sender, the cached path runs with no check, as intended.

In the success branch, only PB_Initial.IsIndeterminate is set to false. I will call HideLoading instead, the page's common way to end loading, which probably does more than stop the bar. I should still check what it does here. A test should navigate away mid-load, let the task complete, and assert that the list is untouched. It should also check that the cached path still renders and that the loading state is fully cleared afterwards.